The grid code that applies a grid's settings to the underlying grid control probably does not build. It asks for the row, column and select-all selection options under names the grid engine's extended-option enumeration does not seem to define. It also imports a JSON grid namespace that appears to be absent or unused. As a result, GSPDBGrid and GSPDBRecordGrid cannot be built or exercised. The AllowSelectRow, AllowSelectCol and AllowSelectAll settings need to reach the grid engine, so that grids over a model can be shown and tested end to end.

When the settings are applied, the code turns each GridSetting flag into a native option. Range select and multi-selection go into NativeGrid.Options through IncludeOption and DecludeOption. AllowSelectRow, AllowSelectCol and AllowSelectAll go into NativeGrid.OptionExs through IncludeOptionEx and DecludeOptionEx, using TGridOptionExs.goSelectRow, goSelectCol and goSelectAll. The engine's TGridOptionExs most likely names these members goAllowSelectRow, goAllowSelectCol and goAllowSelectAll, which matches the setting names. I still need to confirm that against the enum itself. The file also has a using directive for the Grids.Json namespace. Probably nothing in this file needs it, or the namespace no longer exists, so I should check for remaining references before dropping it.

I could rename the enum members, or add aliases, so that the old names compile. However, the engine's enumeration is what other code, and any serialized option values, are written against. Renaming the references here is the smaller change and keeps a single spelling for each option. For each of the three settings, both the include branch and the exclude branch need the new name. If only one branch is renamed, the option could be turned on but never turned off, or the other way round.

Options and OptionExs are separate sets. Clearing one extended flag must leave the others alone, and range select and multi-selection stay on the ordinary Options set. This file does not cover the new record-grid support types and grid tests, but they rely on it compiling. A test should build a grid over a small model, toggle each of the three settings, and check that the matching OptionExs flag is set or cleared while the other flags keep their values.